On the register screen for adding schools, ticking and unticking schools across more than one search can store the wrong set of schools when I press done. Suppose a school is toggled in one search and then toggled again after searching again. The earlier pending change may not be cancelled, or the school may end up pending twice. The stored schools should always match what was last ticked for each school, however many searches it took.

When a row is toggled to "0", the current code adds the school to schoolsToBeDeleted. If schoolsToBeAdded has an entry with the same SchoolCode, it calls schoolsToBeAdded.Remove with the current response item. The "1" branch mirrors this. The Any check matches by SchoolCode, but Remove matches by reference, and the existing comment admits that only works while both entries come from the same response list. A new search returns new instances of the same schools. So a school ticked in one search and unticked in the next passes the Any check, but its old entry is not removed, and the school stays pending in both lists. Toggling the same way twice across searches also adds the school to one list twice.

I will use RemoveAll with the SchoolCode predicate in both places. Before each Add, I will also run RemoveAll on the target list, so each list holds a given code at most once, from whichever search it came. I could override equality on the response type, but that would change behaviour wherever it is used. Keying explicitly on SchoolCode keeps the change local. The adapter's click handlers also need fixing: they are currently added again on every bind, and the row handler is attached to the last inflated row. Tests should cover toggling a school in one search and again in the next, and check that the stored codes match the last tick.